The gun scroller script uses field and local names that hide what they hold. The GameManager reference is called sniperShoot, the list of active guns is glist, and each new scroller panel is cel. Anyone reading the code has to trace the assignments to learn what these are, which slows down work on the weapon UI. I want these names to say plainly what they refer to, with no change to behaviour. The same cleanup is under way in the shop, coins and animation scripts, so this file should match that naming style.

Right now the scroller looks up the GameManager in Start and stores it in a field called sniperShoot. It fills glist from GunDefinition.AllActivateGuns(). For each gun it adds a dfPanel child, called cel, sized 130 by 40, and names it and sets its background sprite from the gun's Name. The refresh path destroys the panel children, clears and rebuilds glist the same way, and then calls WeaponSelected with cover.SelectedIndex. The next-weapon logic checks glist.Count against index+1. WeaponSelected indexes glist to update labelGunName with the bullets-now over bullets-max text. The code works, but sniperShoot looks like it is about a sniper weapon rather than the game manager, and the clipped names glist and cel make each use a little harder to read.

I will rename sniperShoot to gameManager, glist to gunList and cel to cell. This is a pure rename. Every comparison, index, size, sprite assignment and call stays as it is. I considered folding the panel-building loop, which appears twice, into one helper. That would change structure as well as naming and make the change harder to review, so I am leaving it alone here. The companion edits in Shop, CoinsControl and AnimationController are the same kind of rename, and keeping them all name-only keeps the set easy to review.

Since these are private fields and locals in a MonoBehaviour, I need to check that nothing else reaches them by name. Other scripts, SendMessage strings and reflection are the places to look. Unity serializes only public or [SerializeField] fields. These are neither, so no scene or prefab data should reference the old names, though a quick project-wide search for sniperShoot and glist is still worth doing. The gameManager field is assigned in the lines I am touching, but I did not find a read of it there. Whether it is used anywhere else in the file still needs a look before I decide it can stay. Every use of glist has to move to gunList, including the Clear() before reassignment and the Count checks in both the single-gun branch and the next-weapon branch.

For testing, the goal is unchanged behaviour. Compilation is the main guard for a rename. Beyond that, a play-mode check should confirm that the scroller still builds one 130 by 40 panel per active gun, named after the gun. With exactly one gun, the label should still show bullets now over bullets max. Refreshing should rebuild the list and keep the selected index, and stepping to the next weapon should still stop at the last gun.